Several methods in the world map scene handler use local names that say nothing about what the values mean: ran, cc, cnt, saveFlag, levelCellIndex, and callback parameters named message2 and close2. Readers have to trace each use to work out that one holds the index of a package whose stars were topped up, or that a flag actually means "the editor layout matches the saved one". That slows down review and invites mistakes when this code is touched. The wanted outcome is clearer, self-describing local names in these spots, with no change in behaviour whatsoever.

The handler has several methods whose locals carry throwaway names. In StarChange, ran starts at -1 and is set to the package index i when a level is topped up to three stars. It then decides whether to call ChangeTheme or to re-enter the scene with that index as objs[0] and sync that package. In the method that unlocks and clears packages backwards from the clicked one, cnt is the level index the inner loop starts from. For the clicked package it is clicklevel.num - 1. For earlier packages it is levels.Length - 1. In the editor layout code, levelCellIndex is actually the number of levels, not an index, which matters because the gap comment talks about 1/29 for 30 levels. saveFlag stays true only while levelPositions and levelPositionsForEditor have equal length and equal elements. When it is false, the editor positions are copied over. None of these names say any of that.

The cause is simply naming, so the fix is renaming and nothing else. I'll use changedPackageIndex for ran and missingStars for cc, the value passed to Wallet.Gain("star", ...). I'll use fromLevel for the inner-loop start and levelCount in both the layout method and Update. saveFlag gets a name that matches its true state, isSameLayout, rather than its consequence. The old name suggested "true means save" when true actually means nothing needs saving. With the new name, the later isSameLayout == false check reads correctly. The popup callbacks for Rate and FeedBack get isOk for the bool result and close for the completion callback. The 2 suffixes only existed to avoid clashing with the outer message parameter.

I could also restructure things, for example extract the double-break search in StarChange into a helper that returns the index, or simplify the layout comparison. The code invites that, but it would mix behavioural risk into what should be a pure readability change. I'll keep control flow, conditions and constants exactly as they are.

I need to check each new name for collisions. Renaming the lambda parameter to close is fine as long as no enclosing local or field conflicts in a way C# rejects. A field named close would only be shadowed, but an enclosing local with that name would be an error, so I should check the surrounding method. isOk must not clash with the outer message parameter, and it doesn't. In the layout code the loop still declares its own cnt, which is unrelated to fromLevel. In Update, levelCount sits alongside the loop's cnt without conflict. In StarChange, i and j stay as they are. The inner break still leaves only the level loop, and the outer check on changedPackageIndex > -1 still ends the package loop.

Nothing outside these methods should need to change. All renamed identifiers are locals or lambda parameters, so no callers, serialized fields or Unity inspector bindings are affected. I'll still search the file for any other leftover use of the old names within these scopes to make sure every reference is updated, since a missed one would fail to compile rather than misbehave.

For testing, behaviour is what has to stay fixed. Rating or giving feedback with a true result should still queue HavingFunCompletePopup and then run CoSetCharacter. Clicking a level should still mark earlier packages cleared and walk levels from the same starting index. StarChange should still grant exactly 3 minus the current starCount stars and pick the same package. The editor layout should still rewrite levelPositions only when the lists differ in length or content.